Sorting or comparing list columns by number or date works poorly when some cells hold a particular marker value instead of real data. Those cells are still run through the number and date checks and count against the column, so it can fall back to text comparison. Such cells should not affect which comparison mode a column uses.

Right now, whenever checkDouble or checkDate is still true, every cell value goes through the number or date parsing attempt, whatever it holds. A failure inside the try probably bumps a counter, and for numbers, once countOldDouble is greater than 2, checkDouble turns false and the rest of the column compares as text. So a few cells carrying the marker value held in checkValue (or buffer in the other sorting routine) can be enough to switch a numeric or date column to string order. The fix is to run the parse only when the value differs from that marker. I do this by adding a condition to the existing checks, not by resetting the counters or raising the limit, since the marker should not count as evidence either way.

The same check appears in several places, so each one needs the guard. That covers both the double and date blocks in the list-item path, the double block in the string-array path, and the matching blocks in the other sorting file. Other copies may exist and still need a look. A test should sort a numeric column and a date column, each with several marker cells mixed in, and confirm the real values still sort by number and by date.